When editing a purchase line, changing the quantity, unit cost or retail price does not update the figures shown on screen. The line total and retail line total stay stale until the grid is refreshed some other way, and so does the edited field itself if it is set from code. Purchase lines should refresh their displayed values at once whenever these numbers change, so users can trust the totals while they enter a purchase.

Right now PurchaseItem is a plain class with auto-properties. Quantity, UnitCost, MarkupPercent and RetailPrice are bare getters and setters, and the class raises no change notifications. The totals are computed getters, LineTotal and RetailLineTotal, that read these fields. Bindings in the purchase editor probably read them once and never learn they are out of date. The root cause is missing property-change notification, not wrong arithmetic. I could have the view reset the grid's items after each edit, but that is clumsy and loses the current cell. Implementing INotifyPropertyChanged on the model is the standard WPF approach and keeps the fix inside the model.

I'll back the four editable numbers with fields and raise PropertyChanged for the property itself through a CallerMemberName helper. I'll also raise it for whichever derived total depends on that value. Quantity feeds both LineTotal and RetailLineTotal, UnitCost feeds LineTotal, and RetailPrice feeds RetailLineTotal. MarkupPercent only notifies itself. If the window recalculates RetailPrice from markup, it goes through the RetailPrice setter and notifies that way. Any other computed getters in the class that read these fields still need a look, in case they need notifying too. A test should subscribe to PropertyChanged, set each property, and assert the exact names raised. Setting Quantity, for example, should raise Quantity, LineTotal and RetailLineTotal.